Each provider wrapper (Kwai, Tencent) currently reaches into the engine's `_isJoinedChannel` field to clear it when a join fails. This duplicates the join-outcome handling and leaves the flag open to any assembly code. Join success or failure should be reported to the engine in one place, and the flag should stay private to the engine hierarchy.

Right now `_isJoinedChannel` is `protected internal`, so the Kwai and Tencent adapters can write it directly. Each has the same if/else: on success call `Engine.DoJoinChannelSuccess()`, otherwise set `Engine._isJoinedChannel = false`. Tencent derives success from `result > 0` and Kwai from a `success` bool. Having the adapters own the engine's join state invites drift when another provider is added. I'll add an internal `JoinChannelResult(bool)` on the engine that does exactly that branch. Then I'll narrow the field to `protected` so only the engine and its subclasses can touch it.

I'm keeping each adapter's own success test at the call site, so Tencent still passes `result > 0` and Kwai passes `success`. I'd need to check the rest of the assembly for other writes to `_isJoinedChannel`, because narrowing it breaks them. A test should confirm that a failed join clears the flag without raising `OnJoinChannelSuccess`, and that a successful join raises it once.